The save editor screen is broken: the file facts, the path, the progress bar and its text, the "complete" chip, the loading and error panels, the category detail card and most of its buttons stay blank or do nothing. Its bindings use string property names the compiler never checks, and those names no longer match the view model the screen is bound to. Every binding in the save editor should point at a property or command that really exists, so the screen shows its state and the buttons work again. Localized labels built in code should also keep following language changes.

The save editor view builds its whole tree in code and wires each element with `new Binding("...")` string paths. The header binds its summary and path texts to Summary and FilePath and shows them on IsReady. The progress column binds to IsComplete, ProgressText, Progress, ProgressDetail and HasProgressDetail, the loading and error panels to IsLoading, HasError and Error, and the detail card to HasCategory, CategoryName, CategoryCount, CategoryNote, NothingMissing and Lines. Commands include RetryCommand, CopyErrorCommand, SetAllCommand, ClearAllCommand, StartPlaceCommand and CopySlotCommand. A path that does not resolve fails silently, so a screen with wrong names compiles and then shows nothing.

As far as I can tell, the names the save editor's view model exposes now are different: Facts and Where for the header, Showing for the ready state, Complete and Incomplete for the two progress layouts, Verdict, Overall, Via and HasVia for the progress text, bar and detail, Loading, HasProblem and Problem for the state panels, and HasDetail, DetailTitle, DetailCount, DetailNote, HasDetailNote, DetailDone, Unreadable and HasUnreadable for the card. The commands are ReloadCommand, ReportCommand, SetCategoryCommand, ClearCategoryCommand, StartCommand and CopyCommand. I should check each one against the view model before relying on it. The row builders elsewhere in this partial class need the same treatment: the group row becomes an area row bound to Done, Count, Open, HasAny, ClearCommand and Entries, and the category tab binds to Selected, PickCommand, Title, NotCounted, Done, Count, Fraction and Open.

I am renaming the paths in the view, not adding aliases to the view model that keep the old names alive. Aliases would double the surface the compiler cannot check and hide the next drift. Moving to compiled bindings would be sturdier, but it would mean rewriting how this view is built, which is more than a fix needs. The one place where the shape changes is the notice line under the header. It used Notice with a HasNotice visibility and now binds its text to Sub with no visibility binding. If Sub can be empty, the line may still take up its height, so I need to check whether Sub is ever null or empty.

The Localized helper calls `ProvideValue(null!)` on the translation extension and attaches the result if it is a binding, otherwise sets it as a plain value. It currently tests for IBinding. The category row already tests the extension's result for BindingBase, and the group row's "Set" and "Take away" buttons are moving to Localized instead of calling ProvideValue with a passed-in service provider. So the helper should test BindingBase too. If its check misses what the extension returns, a label is set once and does not follow a language change, or the binding object ends up as the content. With services no longer passed, the row builders lose their IServiceProvider parameter, and the item templates that call them need their call sites updated.

The home view has the same kind of drift. Its row now binds to Separator and ShowRing, and its now-unused services import can go. I also need to check that the template type for the unreadable list is still SaveLine and that the view model really exposes Unreadable as a collection of it.

A test should pin this down, since the compiler will not. For each view model the view binds against, it should walk the built control tree, or at least collect every Binding path, and assert that a public property of that name exists on the expected type. Commands should be covered too. A second check should confirm that a Localized control's content updates when the language changes, which proves the BindingBase branch is taken.